The service request classes don't agree on the names and access of their shared hooks. Some use BuildRequest, others CreateRequest. Some use HandleResponse, OnResponse, ProcessResponse or ParseResponse. These hooks should be unified so every request overrides the same base contract and response handling can be invoked uniformly.

Right now UpdateSettingsRequest, which derives from QuitOnErrorCommand, builds its payload in a protected BuildRequest override. That method sets OperationCode from GetOperationCode. It handles replies in a protected HandleResponse override. According to its own comment, that override throws if no active state exists yet, and otherwise replaces the state with the sent flags without checking the response. Sibling requests spell the same hooks differently, and the base classes are being aligned to one naming: CreateOperationRequest for the build step and a public HandleResponse for the reply. Because of that, this class no longer matches its base and has to follow.

The change here is a rename plus widening HandleResponse from protected to public. It has to be public because C# does not allow an override to change the access of the base member. The bodies stay as they are, so the throw-when-no-state behaviour is unchanged. The other request classes and the base classes probably all need the same treatment in one pass, or the build breaks. A test should check that the operation code and parameters are still produced, and that HandleResponse can be called from outside with the same effect on state.